Loading the file list currently mutates the bound Items collection from a background worker thread. Bound lists should change only on the thread that started the load, which is normally the UI thread. If a load fails, the command should not stay disabled because IsBusy remains true.

Right now ExecuteLoadFileItemCommand wraps everything in Task.Run. It deserializes Settings.FileList, maps each FileItem to a FileItemModel, and calls Items.ReplaceRange, all inside that worker lambda. So CollectionChanged fires on a thread-pool thread, which is a problem for a list a view is bound to. Also, IsBusy = false sits after the await. If the task throws, for example when the JSON is null and Select fails, the reset never runs and the command stays disabled.

I'll keep the deserialize-and-map work in Task.Run, but have it return a materialized list with ToList. That way the mapping actually happens on the worker and not lazily later. ReplaceRange then runs after the await, back on the caller's context. I prefer this over marshalling through Device.BeginInvokeOnMainThread, since resuming on the awaiting context keeps the method simple and testable. A try/finally resets IsBusy. The null-list case still throws, and this change doesn't guard it. For the test, I'll run the command under a Nito AsyncContext and assert that every CollectionChanged event is raised on the test's own thread.